The certificates application code still lives under the OBNEFEN name, in namespaces, using directives and service interfaces such as IObnefenTemporaryStorageService. The module is meant to be called AWICC, and the old name keeps showing up across the Application layer. Everything should sit under PRIRONOR.Certificates.AWICC with matching type names, and behaviour should stay exactly as it is. A consistent name avoids confusion and keeps references across projects aligned.

Right now ResumeCertificateCommandHandler lives in PRIRONOR.Certificates.OBNEFEN.Application.Context.CertificatesInitialization.Commands.ResumeCertificate. It imports the OBNEFEN Audit.Services and Common.Services namespaces and takes an IObnefenTemporaryStorageService through its constructor. The fix is a mechanical rename. The namespace and both usings move to AWICC, and the field and constructor parameter become IAwiccTemporaryStorageService. The null guards, the ICertificateAuditStorageService dependency and the handler logic stay as they are. I could keep the old interface name and only move namespaces, but a mixed name would just linger, so the type gets renamed too.

This only builds if the whole module moves at the same time. Other command, query, state and DTO files change their namespaces from OBNEFEN to AWICC in the same way. Domain namespaces such as the CertificatesInitialization aggregates and contracts move as well. The interface declaration itself has to be renamed, and its implementation and the DI registration probably need updating too. I still need to check any reflection- or string-based MediatR assembly scanning, and any config that names the old namespace. XML doc crefs like Domain.Context.CorrectionFactors.CorrectionFactorEntity are relative, so they should still resolve. For tests, the full solution should compile, and the existing handler tests should pass with only their usings changed. A DI resolution test should confirm that IAwiccTemporaryStorageService is registered and that MediatR still finds ResumeCertificateCommandHandler.